The controller for infomat groups is harder to read than it should be. Its Edit action names the loaded InfomatGroup "infomat", which looks like a single infomat rather than a group. The current-user property also carries a redundant explicit cast to ICasPrincipal. I want these tidied to match the naming cleanup in the sibling controllers, with no change in behaviour.

Edit(int? id) declares an InfomatGroup local called infomat. When an id is given it loads the group through _controller.Load, sets its OldState to the JavaScriptSerializer serialization of itself, and otherwise creates a new InfomatGroup. It then fills ViewBag.Places and returns the view with that model. The name suggests an Infomat, and the infomat controller also has a local named infomat, so reading the two side by side is confusing. Renaming it to infomatGroup in every place it appears (declaration, load, OldState assignment, new-instance branch and View call) fixes that. The turnstile group and turnstile controllers get the same kind of type-matching names, so I keep that convention.

In the user-name property, the stub branch casts new StubPrincipal() to DotNetCasClient.Security.ICasPrincipal inside the conditional. CasAuthentication.CurrentPrincipal is probably typed as ICasPrincipal and StubPrincipal presumably implements it, so the conditional should still resolve to ICasPrincipal without the cast. In that case user keeps its type and user.Assertion.PrincipalName still binds. I'll confirm this by compiling rather than assume it. Nothing observable should change. A test should check that Edit with an id returns a model whose OldState is the serialized group, that Edit without an id returns a fresh InfomatGroup, and that the stub provider still yields the stub principal's name.